Pairing a till PC through a tablet's link should leave it holding the tablet's key on any operating system. Today the tablet store only handles that key through Windows' DPAPI, so saving or loading the tablet's configuration off Windows, including on test machines, does not work.

Right now `WindowsTabletStore.Protect` and `Unprotect` always call `ProtectedData` with `DataProtectionScope.CurrentUser`. That API exists only on Windows, so `SaveAsync` cannot store the secret anywhere else. I don't want to drop DPAPI on Windows. Off Windows, I'll store the secret with a `plain:` prefix and let the file's permissions guard it, the way TillHost keeps the till's key. To do that, I set the temporary file to owner read/write before `File.Move` puts it in place, so the final file never exists with looser permissions.

One edge case is a file written on Windows and then read elsewhere. Its value has no prefix, so `Unprotect` should throw `CryptographicException`. According to its documentation, `LoadAsync` catches that and treats it like data protected under another user. The test should run on any host: save a `TabletConfig` into a temporary directory, load it back, and check that `Secret` comes back unchanged.